The tree node classes in this file are full of explicit casts the compiler does not need: lambdas wrapped in a Func cast before sorting, arguments cast to object before clipboard and string formatting calls, and the tree view cast to IWin32Window before showing dialogs. They make simple code hard to read and hide the real intent. I want these redundant casts gone, here and in the sibling tree node classes, so the code reads like ordinary hand-written C#. Behaviour must not change: the same sort order, clipboard format, error messages and dialog ownership.

The node classes here share one pattern in several refresh-style methods. They build baseTreeNodeList2, return early if it is null, and otherwise sort it with OrderBy, passing a lambda explicitly cast to Func<BaseTreeNode, string> that selects i.Text. The result goes through ToList into AddNodeRange. Elsewhere, Copy calls Clipboard.SetData with the type name of ReportGroupCfg as the format and cfg cast to object. Delete throws when cfg.Id is 0U, using string.Format with Text cast to object. The enable/disable and AssignHost paths pass TreeView cast to IWin32Window into ShowDialog.

None of these casts changes which method is called. They are noise. OrderBy on a list binds to the Enumerable overload, and the lambda's delegate type is inferred from the element type. Whether baseTreeNodeList2 is ever an IQueryable, where a bare lambda would become an expression tree, still needs a quick look. A List<BaseTreeNode>, which is probably what it is, cannot be. SetData takes an object, so cfg converts implicitly. TreeView is a Control and so already an IWin32Window, which means ShowDialog(IWin32Window) is still the overload picked. For string.Format with a single string argument, the (string, object) overload wins over the params array, exactly as it does with the cast. The generated message stays "The '{0}' node cannot be deleted." with Text substituted.

I could go further and turn these into method-syntax chains or drop the local IOrderedEnumerable variable. I'd rather keep every statement in place and only remove the casts. That keeps the change purely about readability and easy to review line against line, with no risk of changing evaluation order or the early returns around mainForm.

The same cleanup belongs in the sibling node classes. The filter group node has the same Copy and Delete2 casts. The schedule node does an "as ScheduleCfg" on SchedulesDat.GetItem, which is only redundant if GetItem already returns ScheduleCfg. Its null check still stays, since it keeps the current cfg when the id is gone. The empty and host tree node constructors pass null to the base constructor with a cast. That is the one place a cast can matter: if the base class had overloads differing only in those parameter types, a bare null would be ambiguous. I need to check the base constructors before removing those, and let the compiler confirm it.

Because this is behaviour-neutral, the main check is that the project still compiles without new ambiguity errors and that existing tests pass. A test worth having would pin down three things. Child nodes come back ordered by Text. Deleting a report group node whose cfg.Id is 0 throws with that exact message. A copied ReportGroupCfg can still be found under its type-name format, which the paste-command check relies on.